When a clerk who has just signed in goes straight to an IRP function without ever opening IRP, such as the post-payment search's Select that leads to credential assignment, the hand-off to credential assignment fails. Credential assignment should work from that path as well.

In the CREDENCIALASSIGNMENT case, the code sets IrpFunction to "CREDENTIAL_ASSIGNMENT" and ApplicationType to "IRP". It then builds the IRP CredentialAssignment ProcessRequest URL, sets the default tab, and probably persists the context when IsSessionUsingDB is YES. It never sets userContext.tokenValidfromTime or tokenValidToTime. If the IRP side checks that validity window, it only passes when some earlier step, probably opening IRP from the menu, has already filled those fields. A freshly signed-in clerk arrives with them empty or stale and is rejected.

I'll stamp the window right in this case. It runs from DateTime.Now to DateTime.Now plus Constants.UtilSettings.RequestTimeOut seconds, formatted with StringUtil.DateTimeToString. The assignment goes before the session save, so the saved context carries it. Other cases in this switch may need the same stamp, and I still need to check them. The test should sign in through the login page rather than the helper that opens IRP, then Select the paid cart from POST PAYMENT SEARCH. It should assert that credentials are issued and the supplement is completed.